In the main program list, Find after removing the last matched entry can fail to wrap back to the first match. When code leaves nothing selected, the toolbar Uninstall and Remove actions and the status text stay stale. Find should wrap cleanly, and the actions should turn off whenever nothing is selected.

The Find loop moves CurrentItem forward by one and wraps only when CurrentItem equals ItemList.Items.Count exactly. If the remembered position came from a match near the end, and that row is then removed, the list shrinks. CurrentItem can already sit past the new end, so after the increment it never equals the count and never wraps. I change the test to >= so any index at or past the end returns to 0. I prefer that to resetting the position on every removal, because it covers every way the list can shrink. A test removes the last-matched row, clears the search text, and checks that Find selects row 0.

The selection handler only refreshes when an item is selected. When Remove, Uninstall, or a failed search clears the selection, the buttons keep their old state. So I add an Else branch that calls undateButtonandStatusStrips, the existing refresh routine, whose name is unclear. Tests should check that MnuUnn and MnuRemove are disabled and that the status label shows the no-selection text after each of those paths.